Rewarded video ads hand out their reward (cash, a life, or the gameplay reward) as soon as the video starts, so a player who skips or closes it early still gets paid. The reward should come only when a loaded video is watched to the end.

Right now ShowRewardedWatchAd, ShowRewardedWatchAdForLive and ShowRewardedWatchAdForCash call rewardBasedVideo.Show() and then call the reward method straight away. GiveRewardForGamePaly or GiveRewardForMain therefore runs whether or not the player finishes the video. The fix is to subscribe to the ad's OnAdRewarded event in Awake. Each show method stores the reward it wants in a field, and the handler runs it once and then clears it. The reward then arrives only on a completed view, and at most once per show. I could have passed a flag into one shared handler instead, but keeping the action lets each button keep its own reward.

There is one catch. GiveRewardForMain reads Is_Live_Button, so the cash path has to set it to false. Otherwise a live ad shown earlier could make a later cash ad give a life. The test should check that an unfinished live video gives no life (Live stays at 1). It should also check that a cash video watched to its end still pays 500.